The NetAffx download result-reporting code is harder to read and maintain than it should be because of poorly chosen local names. One variable has a misspelling ("Sucess"). Another is named "Nomessage" even though it holds the up-to-date notice. The download-completed handler's parameter is just called "obj". A throwaway temporary exists only to be passed once to the message box. I want these names to say what they hold, with no change to behaviour, messages shown, or return values, so future edits to this reporting logic are less error-prone.

Right now the reporting branch formats Properties.Resources.SuccessfulDownload into a local spelled downloadSucessMessage and adds it to messageList. When both successes and failures exist, it sets result to NetAffxResult.SuccessAndFailed. It then joins messageList with "\r\n" into message1 only to pass it straight to MsgBox.ShowMessage. The up-to-date branch stores its literal in Nomessage, which reads like "no message" when it is actually a message. The netAffxDownload_OnDownloadCompleted handler receives a LibraryFileDetailList named obj. It reads Status and Name from it and iterates its entries for FileDownloaded.

This is a naming-only cleanup. I'll correct the spelling to downloadSuccessMessage and call the up-to-date literal upToDateMessage. I'll name the handler parameter arrayFileList, since each completion reports one array type's file list. The message1 temporary adds nothing, so I'll inline the join into the ShowMessage call. I could rename it instead, but a single-use variable with no debugging value is just noise. I won't touch the message text, the "\r\n" separator, or the result logic, so the displayed strings and returned NetAffxResult values stay identical.

All of these are locals or a parameter, so no callers need changing. The handler is probably wired to an event by method name, and the method name itself stays the same. I still need to make sure every use of obj inside the handler is renamed, including the foreach source, or it won't compile. A quick scan of the rest of the method for any remaining obj reference is worthwhile. Existing tests should pass unchanged. Useful ones would pin the joined message and result for the success-only, mixed, and no-files cases, so any accidental change to the output is caught.